On the civil contract bills screen (place.umowyzleceniarachunki), a saved bill does not show its payment form. In view mode the payment form field is blank instead of showing the name of the form the bill holds, such as "Przelew". Users need to see it when they reopen a bill.

The payment form combo on frmPlaceUmowyZleceniaRachunki, named dsformaplatnosci, is a Lanlerix.Controls.dsComboBox. It is left as a DropDown, the edit-mode style. In that style, setting Value from the saved bill does not result in the matching name showing as Text, so the value the bill holds is dropped. Other view-mode combos on these screens probably use the Simple style, which shows the chosen entry's text. I plan to have this combo follow the same view-mode convention rather than work around the text lookup inside dsComboBox. A change inside dsComboBox would reach every form that uses the control. I still need to check how the form switches between view and edit styles, so that editing keeps a working drop-down.

The test builds the form and finds dsformaplatnosci. It loads the names "Gotówka" and "Przelew" with the keys "0" and "1", then sets Value to 1. It asserts that DropDownStyle is Simple and that Text reads "Przelew". Together these pin down both the view-mode style and the displayed name.